The invokers get their database context factory by casting Manger to IIocResolver on every call. The form varies: usually a hard cast, and in one place an "as" cast. This clutters every data-access method and hides a type assumption in many scattered places. I want each invoker to call Resolve on Manger directly and consistently, with the same databases opened and the same results returned.

Right now, each method that touches a database starts its using block by casting Manger to IIocResolver. It then resolves IDbContextFactory and creates a context. In this file that happens twice. Once is with ZTDBName passed straight to CreateDbContext, for the Aps_Sys_ConfigData read. The other is with ConnectionUtils.GetConnectionString(DBName), for the Aps_Sys_User list. The cast is only needed if Manger's declared type does not already expose Resolve<T>. The task assumes Manger can now be used as a resolver as it is. I still need to confirm that its declared type exposes Resolve<T> with the same meaning before I drop every cast. The same edit then goes into every invoker that uses the pattern, in both the System and Selector namespaces, including the one using "as". That one no longer gives a null first, but it would have ended in a NullReferenceException anyway.

I am not adding a helper method or a shared property. That would be a larger refactor than needed. Calling Resolve directly is the smallest uniform form. Tests should pin down two things for each call site: the factory still resolves, and the right database is opened. That means a raw ZTDBName in some places and a connection string built from the DB name in others.